The draggable map-editor marker reaches the raycast helper and the region singleton through the full `MapEditor.` prefix, even though the class already sits in the `MapEditor` namespace. The prefix is redundant and inconsistent with neighbouring editor code. It can also break the build if anything named `MapEditor` other than the namespace becomes visible here. References should read plainly and keep the marker's behaviour exactly as it is.

In four places the marker code writes `MapEditor.BlockRaycast.GetWorldCoordinates()` or `MapEditor.Region.Instance.map`: in `SetPlace`, in the left-button pointer-down handler, in the drag-end handler that sets `Saved = false`, and in `GetPosition`, which subtracts `worldOrigin`. Since the class is declared inside `namespace MapEditor`, the simple names `BlockRaycast` and `Region` already resolve to the same types. C# binds the leading `MapEditor` identifier by normal lookup. If a type or member called `MapEditor` is in scope (the editor scene, for instance, is probably named that), `MapEditor.Region` would probably be looked up inside that type instead of the namespace and fail. Dropping the prefix removes that risk, and it is simpler than adding `global::` everywhere.

This is purely a name change, so behaviour must not move. The marker still sits at z of -5, still applies `mouseOffset`, and still marks the map unsaved on any drag end, including a right-button drag. Other editor files that use the same prefix probably deserve the same look. A check should confirm that the project compiles and that `GetPosition` still returns the transform position minus `worldOrigin`.